When the pointer moves over a face or a mesh in the view, the hit point is the mean of its vertices. For a non-convex or irregular face, that point can fall off the face entirely, so anything placed at the hit point lands in empty space. Moving the pointer off the entities also clears the hit node, so a pattern's Pick button has nothing to take the polyline from. The hit point should lie on the face, and the node last hit should stay after the pointer leaves.

Right now OnViewHit sets HitNode from the entity's EntityData and clears everything when that is null. Otherwise it builds HitPiece, which is the node itself at the GeometryNode level and an EntityPiece otherwise. HitPoint is a Point's position, or else the average of all of entity.Vertices. For a mesh face the vertex mean is only guaranteed to be on the face if the face is convex and planar. An L-shaped face or a curved patch breaks that. Separately, because HitNode is nulled off the entities, anything reading it after the pointer has left sees nothing. A pattern's Pick button needs it to still hold the last node.

For meshes I'll pick the triangle with the largest area, measured by the cross-product length of two edges, and use its centroid. A triangle's centroid always lies inside it, so the point is on the surface. The largest triangle also keeps the point away from slivers. I could instead project the vertex mean onto the nearest triangle, but that costs more and still picks awkward spots. Entities that aren't meshes keep the vertex mean, which is right for an edge's midpoint. Points keep their position. A mesh with no triangles falls back to all vertices, and an empty vertex array still gives null.

Off the entities I'll clear HitPiece and HitPoint but leave HitNode untouched, and update the doc comment to say so. In the existing test, the face-level expectation of exactly (2,2,4) becomes an on-face check with Geometer.IsPointOnSubEntity. The node-level point assertion goes, since the mesh point now depends on triangulation. After MoveOver(null), the test expects HitNode to still be the rock, with HitPiece and HitPoint null.